Across many model classes in the MivoLia namespace, GetHashCode hashes list properties with the same inline Aggregate lambda. It uses seed 17, multiplies by 59 and maps null items to 0, and it is copied into dozens of places. This is hard to read and easy to get subtly wrong when someone edits one copy. I want one shared, consistently named way to compute an order-sensitive hash of a sequence's items, used everywhere these lists are hashed, so that hash values stay consistent with the sequence-based Equals in each class.

Each GetHashCode in these models starts from a seed, 41 in most and 641 in one, and for every non-null list property adds hashCode * 59 plus the result of Aggregate(17, (h, item) => unchecked(h * 59 + (item == null ? 0 : item.GetHashCode()))). In this class that applies to six lists: PossibleCarWidths, PossibleCarHeights, PossibleCarDepths, PossibleWideCars, PossibleWheelChairs and PossibleBeds. The lambda is correct, but it is repeated verbatim in every model, and a drift in one copy would quietly break the link between Equals and GetHashCode.

I plan to move that fold into an extension method, SequenceHashCode, in a MivoLia.Global namespace and import that namespace wherever lists are hashed. An extension method keeps each call site as short as the property-based GetHashCode calls next to it. A helper on a base class would not work here, because these models do not share one. The helper has to reproduce the existing fold exactly: seed 17, h * 59 + item hash, null items counting as 0, all unchecked. That way no hash value changes for any existing object. Each call site keeps its own null check on the list, so the helper only needs to handle non-null sequences, though tolerating null would cost nothing.

Every other model that repeats this lambda probably needs the same swap and the added using, including the Requirements, HallButtonsOptions and Possible* lists. A test should build a small list that contains a null and check that SequenceHashCode equals the old Aggregate result. It should also check that reordering the items changes the hash, and that two equal model instances still hash the same.